When a drag ends, the last small step of the release frame still moves the scrolled control as if the finger were down, so content jumps after letting go. A tap search can also reach controls that were destroyed but are still listed as enabled. A release should only slide or stop, and finding the control under a tap should ignore destroyed controls.

Right now, when a moved press is released, the handler takes the step since the last frame (zero if there were two or more touches). If that step is non-zero, it calls OnSlide when its speed is above SlideSpeed and OnMove otherwise, then calls OnEnd. The OnMove branch is the problem: the press is already over, so a slow final step should not drag the content. I'll keep only the fast case and call OnSlide when delta.magnitude / Time.deltaTime is above SlideSpeed. The separate zero check can go. A zero step gives a speed of 0, and if Time.deltaTime is also zero the result is NaN. Neither passes the comparison. OnEnd is still always called. A test should check that a slow release step calls OnEnd without OnMove, and that a fast one calls OnSlide and then OnEnd.

In Find, Control.Enabled can probably still hold controls whose objects were destroyed, for example panels that were torn down. Those compare equal to null in Unity. I'll prune them with RemoveAll before the loop rather than skip them inside it, so the list stays clean for other readers too. A test should destroy a control and confirm that Find neither returns it nor fails. I'll also reword the note on Touch: it reads the mouse position because Input has no touch positions.